In refundBalance, the user's balance record is built as a throwaway object and then replaced right away by the query result. The transaction lookup variable also has a misleading name. Please tidy this so it reads clearly, with refund behaviour exactly unchanged.

Right now refundBalance creates a new tblM_User_Balance only to overwrite it at once with the result of the query on db.tblM_User_Balance by UserID. That allocation does nothing. The transaction found by TransactionID is held in a variable called traid, which reads like an ID rather than the transaction row whose Total gets added. I'll assign the query result directly at the declaration and rename traid to trans. This is a readability cleanup only: decrypting Balance, adding Total, re-encrypting, and calling SaveChanges all stay the same.

Both lookups still use FirstOrDefault with no null check, so a missing balance or transaction will still throw. That is outside this cleanup and worth raising on its own. A test should confirm the refund still writes balance plus Total, for example 150000 plus 25000 giving 175000, as the existing comment says.